The host Configuration tab's Software list offers no way to see or change a host's advanced settings. The advanced settings dialog exists, but nothing in the client opens it. It should appear as an "Advanced Settings" entry in the Software list. Opening it should show the host's options by category, and OK should set any changed values on the host. Administrators need this to tune options such as memory share scanning.

The Software list builds its links from the SoftwareConfigPage enum. Each AddLink call pairs a key with a page type and a label resource, ending with SystemResourceAllocation. OnLinkClicked reads the PageLink from the label's Tag and calls ShowPage with its key, which hosts the page inside the tab. FormHostAdvancedSettings is a modal Form, not an embeddable page, so ShowPage is the wrong path for it. Its Init needs the HostSystem to reach the option manager.

I'll add an AdvancedSettings value at the end of the enum and register it with AddLink, typed as FormHostAdvancedSettings, with the label key "HostConfig.HostConfig.AdvancedSettings". That resource string probably still has to be added. In OnLinkClicked I'll check the link's PageType and, for this type, open the dialog instead of calling ShowPage. The dialog is created in a using block, given (Vmomi.HostSystem)ManagedObject, and shown with ShowDialog(this), so it is disposed on close. The form itself needs real content: a category tree keyed on the part of each option key before the first '.', an AdvancedSetting per option, and an OK handler that writes only changed values. A test should init the dialog on a host, change Mem.ShareScanTime to 90, invoke OnOkClick, and assert that the host now reports 90.